The fallback STANDARD multiline style is an empty default object. When a drawing has no STANDARD style, anything that falls back to it gets no name, no elements and no end angles, so multilines drawn or edited against it come out empty or wrong. The fallback should be the usual STANDARD style: two BYLAYER elements at 0.5 and -0.5 with 90° ends. MLINE also needs a single way to build a new multiline entity, including its preview.

Right now `CadMLines.Standard` is a bare `new()`. `Style` returns it whenever the drawing lacks the requested style or STANDARD itself, so callers get a style with no name and probably empty offset lists. The offset-scaling helper below it then has nothing to place on the vertices. I'm filling in the stock definition: name STANDARD, empty description, offsets 0.5 and -0.5, unset colors and linetypes so each element draws BYLAYER, and start and end angles of 90. This matches how MLSTYLE New builds a style, with one null color and one null linetype per offset. Because this is a shared static, I'm keeping it read-only in spirit. If a caller mutates its lists, every later fallback changes too. That needs a look.

I'm also adding a `MLine` factory. It copies the points and the style's offsets, then sets the scale and justification (0 top, 1 zero, 2 bottom) and runs `ApplyCurrentProperties`. That way the rubber-band preview and the committed entity share the same layer, color and linetype. The offsets are copied rather than aliased, so later style edits don't reach existing entities. Tests should check that `Style` on a drawing without styles returns two offsets at ±0.5, and that the built entity keeps its own offset list and carries the current properties.